When a downloaded peal names an association that the database does not have yet, saving the peal creates the missing tower and method but leaves the association unrecorded. The new association should be added and linked to the peal the same way, so no downloaded detail is lost.

The save path in the peal UI already calls CreateMissingTower and CreateMissingMethod. It also creates a missing series or composition when their editors hold text. The association editor gets no such treatment. If a download fills in "Kent County Association" and no matching association exists, SelectedId on associationEditor probably resolves to ObjectId.InvalidId, and the peal is stored without an association. I'll follow the existing pattern. I'll call it only when the trimmed association text is non-empty, so a blank field never creates an empty association. It will return early if SelectedId already finds a match. Otherwise it builds an Association, adds it through database.AddAssociation, writes the new object id into currentPeal->Data.associationId, destructs the temporary, and reselects the option in the editor so the UI matches.

The existing download test already checks the tower name for the stored peal. It should also check that StoredPeal(1)'s associationId resolves to an AssociationData named "Kent County Association". That pins down both that the association is created and that it is linked to the peal.